When a shape is rebuilt and no new bitmap is produced, the image is left pointing at the old bitmap, which has just been disposed. This happens for variable text, and for barcodes, graphics or fixed text with no stored data. Later drawing or rotation then uses a dead bitmap. Such shapes should end up with no image instead.

Today the routine keeps the previous bitmap in oldImage and only replaces image when it actually builds a new one. That happens for barcodes, graphics and fixed text when UncompressedData is not null, and along the non-variable text path. The variable-text branch only sets VariableText. When data is null, image still holds the old bitmap. The old bitmap is then disposed unconditionally, so image refers to a disposed object. If Rotation is positive, RotateImage is handed that disposed bitmap.

The simplest fix is to compare image with oldImage just before disposing. If they are still the same reference, nothing new was made, so I clear image to null and then dispose the old one. I could instead skip the dispose in that case, but that would keep showing stale pixels for a shape whose content has changed. The rotation block also needs a null guard so RotateImage is never called without a bitmap. Callers that use the result probably need checking to confirm they tolerate null.

A test should rebuild a shape, either variable text or one with null data, that previously had a bitmap. It should check that the result is null and that nothing throws with a positive rotation.